When the selected-people context is created without a list, then given an empty list and later a list with a person, nobody ends up selected, so WybranaOsoba stays empty. The first person should be selected instead. Asking for the count before any list is assigned should give zero rather than fail.

The setter for the people list only corrects an index that is past the end, moving it to the last element. Once an empty list arrives after a selection, the index becomes -1. When a non-empty list follows, -1 is less than Length, so the index is never touched and stays -1. WybranaOsoba then returns nobody, and ZaproponujUmowe leaves the contract as it is when nobody is selected. I keep the existing past-the-end clamp. I add a second branch, used only when the index is already in range from above: a negative index is moved to 0, the first element. I also update the comment to say so.

The count getter reads ListaWybranychOsob.Length directly. A context built with a null list probably fails there, so I return 0 for a null list. The test should build the context with null, assign an empty array and then a one-person array, and check that WybranaOsoba is that same person.